The tests for the shared managers, platform messages, plug-in pieces and small scripts are unreliable and uneven. Some branch on which queued popup happens to show first. Some pin details that do not hold up on a busy machine or under rounding, such as a 60 FPS reading, a countdown differing by exactly five seconds, child order and clip names. Several are long-winded. A few scripts have no coverage at all: AndroidManager's Java-side messages, and the sword display and hand-pose scripts. I want this suite to pass the same way every run and to cover those scripts.

The popup test queues a button item and a title-only item, plays them, and then branches on whichever title shows first. That branch means the test never pins an order, and its two paths assert the same things in different orders. I'd rather make the order certain. I will queue only the button item, play it, check that clicking fires the callback on the next frames and that the manager drops its camera once the queue empties. Only then will I add the title-only item and check that it closes by itself 1.2 s after its open tween. That gives one path with no guessing.

A number of assertions depend on timing or on details the scripts don't promise, and I want them gone. The SystemUI test also steps at 60 FPS and expects the label to follow, but the 30 FPS reading is enough to show the counter works. The countdown label shows whole seconds, so five seconds of frames can lower it by 4 or 5 depending on where the tick falls. A range is honest, an exact rounded 5 is not. The effect test compares all three child names in order. I will check the count and the third child, whose scale the test already uses. The tutorial hint's label text, the MenuBGM clip name, the bottom anchor and one extra scenery-null check add little beyond what their tests already prove, so I'm dropping them. For the damage panel, I'll re-check how far it moves in half a second. I expect about 2.5, not 3.5, and I'll pin the value I confirm.

Several tests can be shorter without losing anything. The two paid-purchase tests repeat the same sequence: tap the shop button, set the store to paid, request the item, settle, and reset in a finally. I'll pull that into one static helper so the reset can't be forgotten. The WP8 dialog test can create all four popups, hook them to the same result list and then fire them. The language test doesn't need a real English button, so a plain "No" button in the first slot is enough. The back-button test should record every scene loaded after the button exists and expect Feature then Preview, which says more than a single flag plus the current scene. In the platform-script smoke test I'll keep only the no-exception check inside the logged block and assert joystick visibility outside it. The PendingRequests check goes, because settling already waits for requests. The record test moves up among the managers, where it belongs.

Those pieces have no coverage, so I'm adding tests for them. For AndroidManager, SetJavaLog should show its text in the message box. PushGcm without an Android activity should report "null activity". FacebookLogin should log a NullReferenceException. For the sword scripts, a shown sword should sit at -0.35 and turn 3 degrees per frame. When PCWeaponManager finds the hand, the kept sword should appear under it at scale 30, at its pose offset, with RotateSword disabled.

This rests on the shared runner. Settle now waits on pending requests by wall clock, up to a minute, instead of a fixed frame count. The data directory is now per process. The menu tests wait for the loading camera to go away. Without those, a slow server answer would still make these tests flaky however carefully they are written.

Edge cases: in the sword test I need one frame before reading the turn and another after it, so the delta covers exactly one step. The hand test needs the inventory entry added before the frame in which PCWeaponManager runs.